The test for stone hits (a hit knocks the target down for about two seconds, and a hit above the breaking speed also injures) checks its result on a zombie spawned two metres ahead. It should check the same outcome on a scout character, starting from a known zero injury, so the injury assertion reflects only what the stone did.

Right now AStoneHitKnocksDownAndABreakingHitInjures spawns a zombie ahead of me, marks it as the thrower, and sends the collision to the zombie's collider. It then asserts the Hits and Injuring counters, the zombie's fallSeconds of about 2, and its Injury after 20 frames. A zombie is not what a scout actually meets, so it tests the wrong kind of target. I also probably can't assume its afflictions start at a clean injury value. I'll drop the zombie and use Me instead: as the stone's lastThrownCharacter, as the collider hit, and as the character whose fallSeconds and Injury are read. Before the collision I set Me's Injury to 0f through refs.afflictions.SetStatus. Climbing to ascent 9 may leave some baseline injury, and the expected values are absolute.

One thing needs a look: thrower and target are now the same character. The stone feature must not skip hits on the character who threw it, or this test stops testing anything. The theory data stays the same, so the test still covers one speed that injures and one that doesn't, through the counters and the final injury value. Several sibling tests are also moving from helpers invoked by reflection to real frames and input, so this fits that cleanup.